When the board's tile size (boardSize) is even, the board has no checkerboard pattern: every tile comes out the same light colour. Tiles should alternate light and dark at any tile size, with the second tile along x dark, as it already is when the size is 1.

The nested loops step i and j by boardSize, so they are world offsets, not cell indices. The colour test takes (i + j) % 2. When boardSize is odd, the parity of a multiple of boardSize matches the parity of the cell index, so the pattern happens to work. When boardSize is even, every sum is even, no tile gets tileDark, and the whole board is light.

I could rewrite the loops to count cells and multiply by boardSize where positions are built. That would also touch the Instantiate positions and the tile naming, so I'd rather leave those alone. Instead I divide the summed offsets by boardSize before taking parity. The division is exact because both offsets are multiples of boardSize. Integer / and % share precedence and evaluate left to right, so (i + j) / boardSize % 2 means what I intend. A boardSize of 1 keeps today's pattern. A test should build a board with an even boardSize and check that the tile at x = boardSize, z = 0 is dark and that its neighbours are light.